The puzzle-setup code in the Umbrela game uses local names that don't say what they hold. Examples are frinstnr, snint, rs13, rk0, ss1, ttint, fffirstnr and xxs1. Anyone changing how the rows and totals are generated first has to work out which variable feeds which on-screen number. The setup should read clearly, with each value named after the slot it fills and each randomizer named for its role. Generated numbers, symbols and totals must not change. This is part of a wider readability pass over the mini-game scripts.

The setup routine builds a small grid of arithmetic. firstNrRand produces a two-digit value, which is split into tens and units for nr11[0] and nr11[1]. A Randomizer(1, 9) produces the single digit shown on nr12. A Randomizer(0, 1) picks addition or subtraction for row 1, and that pick is also the frame index on symb1. The same single-digit randomizer then gives nr21. firstNrRand gives a second two-digit value, nr22. totalNr2 is always a sum. A second symbol draw decides totalNr3 from the first two-digit number and nr21. totalNr4 adds nr12 to nr22. The logic is fine. The problem is that the locals carry meaningless or misspelled names such as frinstnr and fffirstnr, and the reader has to trace every assignment to see the structure.

I'll name each value after the slot it fills: nr11Value, nr12Value, nr21Value and nr22Value. That way the totals read directly as combinations of on-screen numbers. For example, totalNr3 becomes nr11Value plus or minus nr21Value. The two randomizers become digitRand and symbolRand because each is used twice and their role matters more than their range. The symbol draws become symbol1 and symbol3 to match symb1 and symb3, and to make clear that no symbol belongs to rows 2 and 4. I considered splitting the digit logic into a helper, since the tens/units split appears twice. I'll leave that alone, because this pass is about naming and should keep behavior visibly identical. The stray double semicolon after the nr22 draw is harmless, but I'll drop it while I'm there.

Behavior has to stay exactly the same, and the main risk is the order of draws. digitRand and symbolRand are each shared across two rows, and getRandom(true) on the symbol randomizer probably has state that affects later draws. I must keep one instance of each and call them in the same order: nr12 first, then nr21 from the same digitRand, and the two symbol draws from the same symbolRand. Creating a fresh randomizer per row would change the sequences. The casts also stay as they are. The tens digit still goes through Mathf.FloorToInt on integer division, and the units digit is still cast to uint before the modulo. The existing comments on value ranges stay valid and remain in place.

The subtraction case needs no new handling. The comments already note that the two-digit number is at least 20 and the single digit at most 9, so totalNr1 and totalNr3 can't go negative. totalNr4 can exceed 90, which the existing comment also records. Renaming doesn't touch any of this.

Nothing outside this method refers to these locals, so no other file depends on the names. The fields totalNr1 through totalNr4, nr11, nr12, nr21, nr22, symb1 and symb3 keep their names, which matters because they are probably wired up in the scene or inspector. The same kind of cleanup is going on in the other game scripts, but each rename is local to its own method.

A test, or a manual check if the scene can't easily be driven from a test, should use a seeded or stubbed randomizer. It should confirm that the digit frames on nr11 and nr22, the symbol frame indices, and all four totals match what the code produced before for the same draws. It should especially check that a subtraction roll on row 1 or row 3 still produces the difference with frame index 1.